A lot of view files in the client carry using directives for namespaces they no longer touch, such as the SymetecSystem framework and application namespaces and various others. This clutters the headers, hides the real dependencies, and keeps references to libraries that may be on their way out. The goal is headers that list only what each file actually uses.

This file's header still imports K_FN_CLIENT.ViewModel and a whole set of SymetecSystem namespaces, covering Framework Core, Excel, Common, Windows Controls, Interop Excel and Keyboard devices, plus Application Windows Forms, Click, MultiRow editors and Controls. None of these appear to be needed by the code in the file anymore. Other view files have the same leftover directives, so I'm cleaning them all in one pass rather than one file at a time.

I'll only remove directives. The ones that still seem to be in use stay, including Infragistics, SOLREMEX, K_FN_CLIENT.Resource, IG_CLIENT_CUSTOM and System.Threading.Tasks. The main risk is an extension method or an attribute type that resolves only through one of the removed namespaces. Those don't show up in a quick scan, so I still need to check the file. A warning-free build is the real test. I also want to confirm no project still relies on these imports to keep an assembly reference alive, which probably isn't the case, and behavior should be unchanged.